The HTML table renderer turns CSS lengths such as row heights, cell widths and line heights into print units in several separate places. Each place repeats the same rule: strip "px" or "in", parse the number, and multiply by 100 for inches, since the print unit is hundredths of an inch. The copies can drift apart, and any fix or new unit would have to be made in each spot. I want one shared conversion used everywhere, so every table length is read the same way and printed output does not change.

Right now the table code parses lengths inline in at least five places. These are getTrHight for a named row style, the current cell's "width", the previous cell's width when computing preRowWidth, and the "height" in two separate line-height blocks that start lH at 18. Each copy removes "px" and "in", trims, converts with Convert.ToSingle, and multiplies by 100 if the original string contains "in". Otherwise the number is used as-is, so a px value counts directly as hundredths of an inch. Only the width spot carries a comment explaining the inch scaling. The logic is identical everywhere, but it is copied, which is how drift starts.

I'll pull this into a private static helper that takes the length string and returns the float. Every call site then uses it, and I move the explanatory comment onto the helper. I'm keeping the exact arithmetic, including treating px as one print unit, because changing the px scale would shift every printed table. That would be a separate decision, not part of a refactor. I also considered folding the surrounding "contains px or in, else percent" branching into the helper. I'm leaving that in place, because the percentage paths need context the helper doesn't have: the parent size, and the else branches for widths.

Edge cases carry over unchanged. In getTrHight the string is trimmed before the helper sees it. The two line-height sites pass the raw style value with no prior unit check, as they did before. So a height like "50%" or an empty string still throws from Convert.ToSingle, just from inside the helper now. The "in" check is a substring test, so any value containing "in" gets multiplied. That is the same as before, and I'm not changing it here. Convert.ToSingle still uses the current culture, so decimal separators behave as they do today.

Nothing outside this class should need to change, since the helper is private. Other files change alongside this one with similar cleanups, but nothing here depends on them. A test should pin down that "18px" gives 18, "1.5in" gives 150, and a value with surrounding spaces parses. It should also cover that row heights and cell widths computed through each former inline site come out the same as before for px and in values. That confirms rendering is unchanged.